When an IR code has a repeat sequence, the converter decides whether another repeat still fits by estimating its size from RepeatSequenceLength. That estimate can disagree with the bytes actually produced, so repeats get wrongly dropped or overrun the maximum code length. The fit check should use the real size of the repeat.

Today the loop adds the repeat sequence up to four times. Each time, it checks whether the space left, mMaxCodeLength minus bytes.Count, is greater than RepeatSequenceLength*2. If so, it parses hc.RepeatSequence straight into bytes. The factor of two assumes each unit of length becomes exactly two bytes. I cannot confirm that from here. If AddBytesFromHexSequence emits a different number of bytes, the check is wrong, and a repeat can push the list past mMaxCodeLength or be skipped when it would fit.

I would rather measure than guess a conversion rule. So I parse the repeat into a temporary list and compare its real Count against the space left, keeping the same strict greater-than check. I append it only when it fits. Parsing up to four times costs little, but I could hoist the parse out of the loop.

A test should use a repeat whose parsed size lands right at the boundary. It should check that the total never exceeds mMaxCodeLength and that a repeat is added when strictly more space remains than it needs. A zero-length repeat should still add nothing.